Clearing a wrapper's native handle throws even though the setter comment says setting zero is always allowed. Disposal also suppresses finalisation unconditionally, even when the handle was not actually released. The goal is for zero-assignment to always succeed and for the finaliser to stay armed until the handle is really gone.

The handle setter throws InvalidOperationException whenever _handle is already non-zero and the new value differs from it. Assigning IntPtr.Zero to a live handle meets that condition too, so it throws, which contradicts the comment that setting zero is always allowed. I will add a value != IntPtr.Zero check to the guard. Swapping one live handle for a different one still throws, and re-setting the same handle is still a no-op.

In the dispose path, GC.SuppressFinalize(this) runs unconditionally. The comment says finalisation should be suppressed only after the native handle and every wrapper have been released. If the release fails to zero _handle, the finaliser is lost and the handle probably leaks. I will gate the suppression on _handle == IntPtr.Zero so the finaliser stays armed as a fallback. That depends on the release path really zeroing _handle; DestroyHandle and its callers still need a look to confirm this.

Tests should check three things: setting zero over a live handle no longer throws, setting a different non-zero handle still throws, and finalisation stays registered when the handle survives disposal.